The item-location listing request still sends the location as an integer cast and a single combined "item_sort" value. The server now expects the location's ID and separate sort key, sort order and equipped-first fields. Without them, the customize item lists are not sorted the way the player chose.

Right now RequestGetLocationItems casts the ItemLocation to int for "location" and casts the whole ItemSort to int for "item_sort". ItemLocation and ItemSort are no longer plain enums. Location carries an ID, and a sort is made of a Key, an Order and a PriorityEquip flag. So the cast no longer expresses what the server needs, and it probably no longer compiles. I'll send location.ID. I'll replace "item_sort" with three fields: "sort_key", "order" and "priority_equip". The boolean goes through NetworkUtil.ToJsonBooleanString so it matches how the other requests encode booleans. I won't pack the three parts into one number, because the server reads them separately.

The same pattern has to be applied to the sellItem, itemToMedal and moveItem requests, which take locations. The item-data and medal-exchange requests also change their sort fields. A test should check the exact parameter names and values. That includes the boolean's string form, whether or not equipped items are set to come first.